Our MonoBehaviours rely on Unity finding callbacks like Start and FixedUpdate by name. A misspelled or wrongly typed callback compiles fine and then silently never runs. Each component should declare the Unity callbacks it depends on, so the compiler checks them and they are easy to find.

SkateboardStateMachine drives the skateboard's knocked-down and invulnerable states from Unity's Start and FixedUpdate. Unity finds these methods by reflection on their names. Nothing in the class says it depends on them, so if one is renamed or its signature drifts, the state machine just stops ticking and nobody is told. TLPLib already has marker interfaces for this, IMB_Start and IMB_FixedUpdate. Implementing them makes the compiler require the matching methods, and lets us find every user of a callback through the interface. I prefer this to a shared base class, which would force one inheritance chain, and to comments, which nothing checks.

An interface method must be public. Elsewhere, private Update and Awake methods become public for this reason. Here I need to confirm that Start and FixedUpdate are already public, and make them public if not. I should list only the callbacks the class really defines. The same treatment goes to BaseCar, FirefighterCannon, Main and the other components. There is no new behaviour to test. A clean build proves the signatures match, and a play run should show the skateboard still gets knocked down and recovers as before.